The report crashes when the query that fetches the "WFTotal" quantity returns a row whose value is NULL. Convert.ToInt16 then fails on DBNull. For such records the report should run to completion and leave the quantity at its default, not throw.

In two places the report fills data3 from a query and then, whenever Tables[0] has at least one row, converts Rows[0]["WFTotal"] with Convert.ToInt16. An aggregate such as a SUM over no matching records probably still returns one row, but with a NULL value. The row count check therefore passes, and Convert.ToInt16 throws an InvalidCastException on DBNull.Value. This is why the report dies for items with nothing recorded.

I'll extend both conditions to also require that Rows[0]["WFTotal"] is not DBNull.Value. When it is null, qty keeps whatever value it had before this block; I should check what that initial value is. I could wrap the SQL in ISNULL instead, but guarding on the client side covers both call sites the same way without touching the query text. Both blocks need the identical fix. A test should feed a one-row result with a null WFTotal and confirm the report runs through with qty left unchanged, and that a non-null value still converts as before.